Schedule items decide whether a session is still ahead or already past by comparing only the day-of-month. A schedule spanning two months, or a date in a different month or year, gets marked wrong. The comparison should use full calendar dates. Speaker entries added to an item should also actually appear.

CompareTime currently checks GeneralData.Instance.Now.Day against day.dateTime.Day. Its own comment admits that it assumes the whole week falls within one month. When the schedule runs from the 30th into the 2nd, the 2nd of the next month compares as earlier than the 30th. Future items then show as past, and past ones as ahead. Comparing the .Date of each DateTime fixes this for month and year boundaries while still ignoring time of day at this stage. The same-day branch keeps the finer check of Now < when, so the result is still never 0. I drop the month caveat from the comment.

Separately, the speaker entry built in the method that adds a speaker is probably cloned from an inactive template, so it never shows. I activate it after AddSpeaker. A test should cover an item on the 1st of the next month seen from the 30th, which should return -1, and same-date items before and after "when".